In the zoom-to-extents code, the names and comment around the view transform say the opposite of what the matrices are. The matrix built from the view direction, target and twist is called world-to-eye but maps eye to world, and its inverse is misnamed too. Readers could "fix" it wrongly. The names and comment should match the real direction, with behaviour unchanged.

The block composes Matrix3d.PlaneToWorld(view.ViewDirection), then a displacement to view.Target, then a rotation by -view.ViewTwist about the view direction through the target. That composition takes points from the view's plane into world space, so it is really an eye-to-world transform. Today it sits in a variable called worldToEye, its inverse is stored as eyeToWorld, and extents.TransformBy(eyeToWorld) is called. The maths is right, because the inverse is what should be applied to bring the extents into view coordinates before width and height are read from MaxPoint and MinPoint. But the names say the reverse. Anyone who trusts the names might swap the inverse out or reuse the matrices elsewhere wrongly.

I am only swapping the two names and correcting the first line of the comment, so the code reads "build eyeToWorld, invert it to worldToEye, transform extents by worldToEye". The comment's later claim, that the inverse is applied to measure the extents in view coordinates, then agrees with the code. The composition order, the inverse and the transform call stay exactly as they are. Since behaviour does not change, there is no new test to add. An existing check that zooming fits a rotated or twisted view should still pass unchanged.